If a workspace's drive letter is edited after that workspace has been set up, setting up another workspace still treats the old workspace as owning its original letter. This can wrongly let the new setup take over that letter. The exemption should apply only while the earlier workspace still uses the letter it was set up on.

Right now the command that sets up a workspace passes _currentWorkspace straight into RequirementChecks as the workspace whose drive letter may be reused. That assumes the object's Letter never changes. Workspace is probably editable, though, so its Letter can be changed after setup. When that happens, the reference still gets passed along, and the checks probably compare against the edited letter rather than the one actually mounted. That leads to a wrong exemption or a wrong conflict.

I'll record the letter at the moment setup succeeds, in a new _currentLetter field next to _currentWorkspace. Before calling the checks, I pass the workspace only if its Letter still equals that stored value, and null otherwise. Clearing _currentWorkspace on every edit would need change notifications, and this snapshot comparison avoids that. The comparison uses ==, so I should check that Drive compares by value. For edge cases: when there is no prior setup, both fields start at their defaults and _currentWorkspace?.Letter is null, so I should confirm that comparing null with _currentLetter gives false there, or else passing null would need a look. A test should set up a workspace, change its letter, then set up a second workspace on the old letter, and check that no exemption is applied.